Duplicate cleanup of a property value mangles the stored list. It throws away everything after the duplicate, and it can crash when the duplicate text is not in the expected quoted, comma-prefixed form. Only the repeated entry should be removed, and the remaining values should stay intact.

Inside the loop, while `pref.PropertyValue` contains `tst` at more than one position, the code finds the last `,"tst"` and calls `Remove` with only a start index. That single-argument overload drops everything from that index to the end of the string. So any entries after the duplicate are lost, along with the closing bracket or whatever else ends the value. A second problem is that the loop condition counts bare occurrences of `tst`, for example as a substring of another entry, while the search looks for the quoted, comma-prefixed form. When that form is missing, `LastIndexOf` returns -1 and `Remove(-1)` throws.

I'll build the quoted pattern once and look up its last index. If the index is negative I break out of the loop, because without a match the loop can never make progress. Otherwise I remove exactly the pattern's length from that index. Tests should check that a middle duplicate is cut out and the later entries survive. They should also check that a value where `tst` only repeats as part of another entry returns unchanged, without an exception or an endless loop.